The restart test in RestartTests starts the program twice, once with a German config and once with a truncated config. Each run repeats the same steps: write the config, start the program, check the tray text, wait for the opacity, exit through the menu and confirm the process ends. I want that duplication gone so the two cases read as data, without changing what the test checks. The redundant System.IO import should also go.

Right now the test writes the config file, starts the program in a using block, asserts that the tray text found under the given hotkey pattern ends with the expected opacity text, waits until the other window's opacity equals X.Alpha of a value, picks "Up Return" from the menu, and asserts the process exits within 10000 ms. It does all of this twice. The first run uses "Strg\+Alt\+T", "Deckkraft: 39%" and alpha 100. The second uses "Ctrl\+Alt\+T", "Opacity: 75%" and alpha 192. The only things that differ are the config string, the hotkey pattern, the expected text and the alpha. I'll pull the steps into a local function that takes those four values. A local function keeps access to window, StartProgram, TrayText and UseMenu without any new members on the class. I could turn it into a Theory instead, but the two runs share one OtherWindow and a set order, so a local helper is the smaller and more faithful change.

The using declaration inside the helper still disposes the process at the end of each call, so the second start never overlaps the first. This matches the old scoping. The System.IO import is removed here as in the other test files. That probably relies on implicit usings, so the build needs to be checked to confirm File, Path and Directory still resolve. There is no new behaviour to test: the test should still pin the localized tray text, the fallback to 75% (alpha 192) for a truncated config, and a clean exit.